Several report test classes each carry their own copy of the log-in-then-load-session-cache helper and of the save-and-wait-for-outcome helper. These copies should go in favour of one shared way to do both, so that the test files stop drifting apart and a fix to the helpers lands everywhere at once.

In this test class, Login logs in as admin/admin at the class's own Url and then loads SessionDataCache for that server. Save asserts that the view model validates, hooks Saved to a TaskCompletionSource, executes SaveCommand and awaits the result. The same helpers are copied in other test files, once as a local function inside a test. The shared ReportsSession helper only knows its fixed Url and the per-test-server case. So I am giving it a LoginAt(url, login) that Login and LoginToOwnServer both go through, and a public Save(AsyncSaveViewModel).

This class points its Login at ReportsSession.LoginAt(Url). I keep the local Save wrapper and not inline the shared call at each use, because it checks Validate() first. That assertion belongs to these tests, and the shared Save should not impose it on callers like the alias test, which checks Validate separately. Save stays non-async and just returns the shared task. The other copies need the same switch, and two now-unused usings have to go. The tests that exist already should still pass unchanged. That is the check that the login and save behaviour stays the same.